The MelvevikPack format's fixed values are spelled out in several places instead of being defined once. The archive reader keeps its own private copy of the 64-byte signature length. The builder writes the header with bare literals: 28 for the header size, 1 for the version, 64 for the signature length, and a hand-written 64 MiB cap on the index. If any one of these changes, the writer and the reader can silently disagree about the layout. I want each of these values to come from the shared format definition, so the two sides cannot drift apart.

Right now MelvevikPackArchive has a private SignatureLength of 64. It uses it in four places: to reject files shorter than the header plus the signature, to check the int32 at header offset 24, to compute signedLength as the file length minus the signature, and to size the buffer for the trailing signature. MelvevikPackBuilder never sees that constant. Its BuildHeader allocates a 28-byte array, writes the literal 1 as the version at offset 8 and the literal 64 at offset 24. Its index cap is written inline as 64 * 1024 * 1024. The reader already takes Magic, HeaderLength and Version from MelvevikPackFormat, so the format description is only half centralized. The builder's own layout comment even calls the field "the value 64" rather than saying what it means.

I'll add SignatureLength next to Magic in the internal MelvevikPackFormat class. Then I'll point both the reader and the builder at HeaderLength, Version, SignatureLength and the existing MaxIndexLength, and delete the reader's private copy. I could instead widen the reader's constant and have the builder borrow it. But the archive class is a consumer of the format, not its owner, and the static format class is where the other layout values already live.

The value has to stay 64, and the header must stay the same size as the 28 bytes the builder allocates today, or packages that already exist stop opening. The 64 probably matches the raw ECDSA signature size, so it is a format fact and not a tuning knob. The reader's BufferSize of 128 * 1024 is a separate concern and stays private. For consistency, I'll also write the content manager's 131072 buffer sizes in the same 128 * 1024 form. A test should build a pack and open it again. It should assert that the header is HeaderLength bytes, that offset 24 holds 64 and offset 8 holds the version, and that a file shorter than the header plus the signature is still rejected.